In the KSeF invoice list, double-clicking an invoice row does nothing. To see an invoice, the user has to open the invoice window separately and find the invoice there. Double-clicking a row should open that invoice in the invoice window so it can be viewed straight from the list.

The list form already fills dgvListaFaktur, and the invoice window, Wizualizacja, can load one invoice. It reads the KSeF ID from txtKsefID and shows it with show_invoice(). Nothing connects the two, so I am adding a CellDoubleClick handler to the grid. The handler puts the row's KSeF ID into Wizualizacja.txtKsefID, calls show_invoice(), and then shows the window. It takes the ID from column index 4. The tests key rows on column 3 as the invoice number, so I should check that 4 really is the KSeF ID column. Double-clicking the header row gives RowIndex -1, so the handler has to return early in that case.

I use the default form instance Wizualizacja rather than creating a new form each time. That way a second double-click reuses the same window, which is probably what keeps it where the user left it. The test should open the list through btnKSEF_Wiz and double-click the PKT/W1 row. It should then check that the invoice window shows that invoice, and that it reopens in the same place after being closed.